Clicking a lanretia: enroll link in the browser while the desktop app is already running does nothing useful. The second copy that Windows starts for the link has no way to ask the user about the site, so there is no answer to pass on. When such a link arrives, the user should be asked to connect to a site already on the allowed list, or to allow a new one. Links that are malformed or lack a site or secret should be ignored. Unknown sites should only be offered when prompting for unknown sites is enabled. The comment on the task-dialog button array also misstates the entry layout.

Right now TaskDialogs only offers fixed confirmations built on Confirm, such as the discard alert, and a button-array marshaller. That marshaller copies each TASKDIALOG_BUTTON at i times Marshal.SizeOf, so it is already layout-independent. The comment beside it, though, claims 16-byte entries with the second at byte 16. The struct is probably declared packed, so on 64-bit an entry is 12 bytes. I'll fix the comment to say that so nobody "corrects" the offsets by hand, but the declaration is worth a look to confirm it.

The new startup path needs the enroll prompt. Program holds a per-session mutex, and a copy that fails to get it but was launched with a lanretia: link should ask the user, send the result over InstanceIpc, and exit. I'll put the asking in TaskDialogs as PromptEnroll(link, trust), plus a separate ParseEnrollLink. Doing the prompt in the short-lived second process keeps the running copy from blocking on a modal dialog. It also reuses Confirm as it is.

For parsing, I'll trim the argument and require an absolute Uri whose scheme is lanretia. Uri lowercases the scheme, so a differently cased prefix should still match. I'll split the query on '&' by hand rather than pull in a query-string helper. Pairs without '=' are skipped, '+' becomes a space before unescaping, and a repeated key keeps its last value. The link counts only if OriginNorm.Parse accepts the site and the secret is non-empty. That relies on EnrollMessage.Secret defaulting to an empty string rather than null, which needs checking.

In PromptEnroll, a site already allowed by OriginTrust gets the "connect" wording. An unknown one gets "allow", but only when PromptUnknownOrigins is on; otherwise it is logged and null is returned. The answer goes into message.Action as the accept word or "deny". A deny is still returned, so the running copy can see it. The log lines use the normalized origin, while message.Site keeps the raw value.

The localization keys alert-connect-title, alert-allow-title, alert-site-body, alert-deny, alert-connect and alert-allow must exist in the string resources, so those need adding or checking. Tests should pin ParseEnrollLink. A valid link should yield its site and secret. A percent-encoded value and a '+' should decode. A wrong scheme, a missing or empty secret, and an invalid site should each return null. Pairs without '=' should be ignored.